Mouse-click attacks sometimes do not register. A Fire1 press gets dropped on some frames, or is handled twice on others, depending on how physics steps line up with rendered frames. Every click should start exactly one attack, whatever the frame rate.

Right now `Input.GetButtonDown("Fire1")` is read inside `FixedUpdate`, where it sets `AttackStart` and whatever else that block does. GetButtonDown is true only for the single rendered frame on which the button went down. A rendered frame can contain zero physics steps, in which case the press is never seen. It can also contain several, in which case the press is seen in each of them. That mismatch is the bug. The fix is to move the input check into `Update`, after the look-direction calculation and before the `attackTimeCounter` decrement and clamp, so the press is read exactly once per frame.

`FixedUpdate` keeps only the check of `attackTimeCounter <= attackTime` that clears the attacking state. I leave the decrement where it already is, in `Update`, using `Time.deltaTime`. Because the input block now runs before the decrement, a counter that the press sets on a given frame is reduced on that same frame. I need to make sure this does not cut the attack short.

Other scripts that read `AttackStart` during physics should probably be checked, because the flag is now set on frame timing rather than physics timing.

A test should simulate a low frame rate and a high one and confirm that each click produces exactly one attack start in both cases.